The activation wizard's type page still uses leftover names that no longer describe what they refer to. Its SetActive and WizardNext handlers are named after a "RegistrationTypePage", although the page is named ActivationTypePage and its other handlers follow that name. The cancel-enabling property is called CancelButtonEnabledTimer, though it only turns the Cancel button on. The names should match the page and what each member does, so the code is easier to read and search. Behaviour must stay the same.

In the page class, two handlers are still named RegistrationTypePage_SetActive and RegistrationTypePage_WizardNext. The designer code sets Name to "ActivationTypePage", and the other two handlers are already named ActivationTypePage_WizardFinish and ActivationTypePage_Load. I am renaming the two stragglers to the ActivationTypePage_ prefix and updating the two event subscriptions in InitializeComponent at the same time, or it will not compile. SetActive keeps calling WizardControls(), and WizardNext stays empty. The base class property CancelButtonEnabledTimer is documented as enabling the wizard's Cancel button. The timer is only the caller, in the CloseEnableTimer tick, which disables the timer and sets the property. So the property becomes CancelButtonEnabled and its setter body stays the same.

I am renaming rather than adding an alias, because the old names have no value to keep. The property is protected, so derived pages may reference it, and I still need to search the project for other uses before building. In the service's Load method, the variable os for the file stream also becomes fs. The close order there, file first and then the CryptoStream, stays as it is, since the comment explains it. None of this changes behaviour. A build that succeeds, plus a quick check that the page still activates, advances, and enables Cancel after the timer fires, covers it.